The client details data adapter declares that it implements its data adapter interface, but the mapping of its members is wrong. The paged fills and record counts by marital status, benefit type, third-party billable, first name and last name are not bound to the interface. Meanwhile, the two Fill overloads that take a data record or a DataRow claim to implement the interface's Fill. Code that works through the interface should reach these paging and counting operations, and the adapter should satisfy its interface. The same holds for the related client and appointments adapters.

ClientDetailsDataAdapter declares Implements vellaLix.MPBF.IClientDetailsDataAdapter. In VB, that only takes effect member by member, through Implements clauses. Right now the two convenience overloads, Fill(dataSet, IDataRecord) and Fill(dataSet, DataRow), carry Implements vellaLix.MPBF.IClientDetailsDataAdapter.Fill. Both only pull ClientGUID out of the record and forward to Fill(dataSet, Guid). FillPageByMaritalStatusGUID and GetRecordCountByMaritalStatusGUID carry no clause at all, and neither do their siblings for BenefitTypeGUID, ThirdPartyBillableGUID, FirstName and LastName. Those methods are public, but nothing ties them to the interface.

That gives two faults. VB requires an Implements clause to match the interface member's signature exactly. My reading is that the interface's Fill does not take an IDataRecord or a DataRow, so those two clauses point at a member they cannot implement. I still want to confirm that against the interface declaration before I rely on it. The second fault is that every interface member for paging and counting is left unmapped, so the class cannot satisfy the contract it names. Callers holding an IClientDetailsDataAdapter are the ones who need FillPageBy… with startRow and maxRows, and GetRecordCountBy… to size their pager.

My fix is to drop the Implements clause from the two record/row overloads and leave them as ordinary public Overloads helpers. Then I add an Implements IClientDetailsDataAdapter.<Name> clause to each FillPageBy… and GetRecordCountBy… method. The short interface name should resolve, because the class header already refers to that interface. I could instead write separate private explicit implementations that forward to the public methods. I prefer binding the existing Public Overridable methods directly. That way a subclass overriding, say, FillPageByLastName is what an interface call reaches. There is also no second layer of forwarding code to keep in step across a dozen members. Bodies stay untouched: InitializeMembers, connection via GetReadWriteConnection(daCurrentTransaction), and the Try/Finally in the count methods that runs Cleanup after the count is evaluated.

The record overloads keep their behaviour when unbound. A DBNull ClientGUID still makes CType throw InvalidCastException before any database work, and a missing row still surfaces as ClientNotFoundException from the Guid overload. They simply stop being reachable through the interface. If some caller used them that way, it will need to extract the GUID itself, and I should search for such call sites. Whether Fill(dataSet, Guid) is mapped to the interface is not something these members decide; I still need to look at it.

The same gap runs through the neighbouring adapters, so they change together. In the other ClientDetailsDataAdapter partial, the EthnicityGUID and HealthFundGUID fill, page and count methods gain clauses. ClientDataAdapter's Transaction property, both Fill overloads, FillByClientGUID and the marital status fills are bound to IClientDataAdapter. AppointmentsDataAdapter's Transaction, FillByAppointmentGUID and the cancellation reason fills are bound to IAppointmentsDataAdapter. Any interface member still lacking an implementation will show up as a build error, which makes the compile itself the first check.

A test should cast a ClientDetailsDataAdapter to IClientDetailsDataAdapter and call a paged fill and a count through it for each key. It should assert that the results match the direct calls on the class. A small subclass overriding one FillPageBy… method should prove that the interface call dispatches to the override. It is also worth pinning down that Fill with a DataRow whose ClientGUID is DBNull still throws InvalidCastException.